If re-reading a missing measurement packet fails after the end of acquisition, the instrument is left unable to accept any further requests. The manager status should also reflect that the live measurement is over once reconstruction of the data starts. The instrument should stay usable after an interrupted measurement.

At the end of a measurement the code drops the live MeasurementData list and resets _measurementCurrentX_nm to _measurementStartX_nm. It then fills gaps by calling ReadData on axis X. If that call returns anything other than ErrorOccurred.NoError, it clears _waitEndAction, raises MeasurementInterrupted with MeasurementDataIsNotReady through RaiseEventAndSetStatus, and returns. The comment even says it returns without setting _isReadyForRequest back to true. So after a failed re-read every later request probably finds the instrument not ready, and it stays stuck until something else resets the flag. I will set _isReadyForRequest = true right before that return and fix the comment to match. I put it after RaiseEventAndSetStatus so that handlers of the event still see the instrument as busy, although that ordering still needs a look against the other exit paths.

I also call SetManagerStatus(ManagerStatus.Idle) at the moment the live list is thrown away. That way the manager no longer reports an active measurement while the data is being rebuilt. A test should force ReadData to fail during gap filling and check three things: MeasurementInterrupted is raised, the manager ends up Idle, and a following request is accepted.